Each integration test class that drives the upper layers (web app, services, business, extensions) deletes and recreates its own SQLite database and then sets the connection string, repeating the same steps with small differences. The web app tests do this every time the backend is set up. The aim is one consistent, once-per-run way to get a fresh per-class database and point the data layer at it.

Today the web app test file deletes TopContractsWebApp.db and calls TopContractsV01Entities.CreateDatabase inside the lazy backend setup. Later, in the constructor, it calls BelneVio.Tests.SetConnectionString. The other test classes keep a static Lazy<bool> that deletes and creates their database, and then set the connection string on their own. The shared helper for the data layer can only create TopContracts.db. The upper layers read whole tables across organizations, so each of those classes needs its own file, and the helper cannot serve them. The result is scattered copies of the same code, and creation and selection can drift apart.

I'm turning the helper into Use(name, file). It keeps a locked set of names that have already been created, so each database is rebuilt at most once per run, even when classes run in parallel. It then always sets the connection string. In this file, I remove the creation from the backend setup and swap SetConnectionString for Use with the WA name and file. I'm not yet sure whether anything in the backend setup needs the database before the constructor's Use call runs, so I need to check that. A useful test would confirm that each class still sees its own freshly created database.